Only the gem-bonus (HcBuy) activity has test coverage for what happens when an activity is already running at login. A boss rush event running at login has none: nothing checks that the channel's ticker announces it, that its game info list holds the notice exactly once and does not gain more copies, or that the frames after login run without exceptions while the channel keeps reading the event's Activity row. A test for that case is wanted, sharing the login setup with the gem test rather than copying it, so a boss rush regression gets caught.

The gem test does everything inline. It builds the start scene, waits for the login scene, grabs the running channel and adds a UIManager. It then builds the territory login data with one serverActivity entry (type HcBuy, tableId 37504, "Gem week", "20% more gems") and marks firstCharge. It replies Sc_Goto_Terr, waits for loading to end, runs 300 frames, and only then checks the ticker, the info list and the gem shop. Everything before the ticker assertion is generic except the activity's type, table id, name and description.

I want the same scenario for a BossRush activity. I could copy the whole setup into a second test, but that would leave two long, nearly identical login sequences that could drift apart. Instead I'll move the setup into a static helper that takes the activity type, table id, name and description and returns the channel. The start and end times stay fixed, and so does the firstCharge flag, because nothing the tests check depends on them. The button click and the filtering of labels named "Chat_Info" also move into a small helper that returns the list's texts, since both tests need them. The gem test keeps its assertions and its shop part unchanged. It just calls the helpers, so it should behave as it did before.

The boss rush test logs in with BossRush, table row 37510, "Boss week", "Double rewards". It expects the ticker to read "Boss rush: Boss week has begun. Double rewards" and the info list to hold that line once. I'm inferring that format from how the boss rush notice is probably written, and it still needs checking against the channel's text for that type. I also need to confirm that the Activity table the tests load has a 37510 row, because the channel reads the event's Activity row and a missing row is exactly the kind of failure this test should catch.

The edge cases are repeats and errors over time. The channel probably looks at the running event on each frame, so a bug could append the notice again each time it is reread, or throw when it reads the row. So after the first checks I'll run 100 more frames, read the info list again and expect the same single entry. Then I'll assert that EngineLoop.Exceptions is empty, which catches anything thrown during the later frames as well as during login. Opening the info list twice goes through OnClick twice. I'm assuming the second click still shows the list rather than closing it, and that needs a look. If the button toggles, the second read may find no rows and the assertion would fail for the wrong reason.

Nothing else has to change. The helpers use List and the existing test utilities the file already references: RunningChannel, Reply, Obj, Arr, RunUntil and LoginTerritoryTests.InitData. No production code is touched.

The new test pins down three things. The ticker text for a boss rush started before login must match. The info list must hold exactly one copy of the notice, both right after load and after later frames. And no exception may be recorded while the channel keeps polling the event. The gem test keeps pinning the gem pack's "+11 extra" label through the shared login path.